Inside the `trackedFiles.Any` check in Dordalor.Client, a local is called `hash2`, which says nothing about its role next to `hash`. I want it renamed to say it holds the expected hash from `hashAndLength`, so the comparison is readable. Behaviour must not change.

The lambda passed to `trackedFiles.Any` reads each tracked file's nullable `Hash` into `hash`. It copies `this.hashAndLength.Hash` into a local named `hash2`, then compares both hash and length. A tracked file with no hash, a different hash, or a different length makes the lambda return true. A full match returns `cf.Length != this.hashAndLength.Length`, which is false there. The name `hash2` hides which side is the reference value, so I am renaming it to `expectedHash`.

I am doing a pure rename and not simplifying the nested conditional. Rewriting that expression risks a subtle change in how a null hash or a length mismatch is treated, and that is not the goal. The same naming cleanup fits the `Flatten` helper, where `n1` becomes `child`. No new test is needed, but existing tests covering matching and mismatching tracked files should still pass unchanged.